Loading the error logger fails on machines where the user's Personal/Documents folder does not exist yet, or cannot be checked. The path comes back empty, so the log goes to the wrong place. The logger should still resolve the full expected location and create it.

When the error logger loads, it builds EPath from Environment.GetFolderPath(Environment.SpecialFolder.Personal) plus "/PGS/Content", then creates the folder if Directory.Exists says it is missing. By default GetFolderPath checks that the special folder already exists. On a fresh profile, or on a platform where that folder has not been made yet, it returns an empty string. EPath then collapses to "/PGS/Content", a root-relative path, which is wrong and may not be writable. The existence check and CreateDirectory that follow would gladly make the folder, but the base path is already gone by then.

Passing Environment.SpecialFolderOption.DoNotVerify returns the intended path without checking it, and the existing CreateDirectory call builds the whole tree, since it makes missing parents. I prefer this to adding a fallback directory, because it keeps logs where the code means them to go. A test should run with a missing Personal folder and assert that EPath ends in /PGS/Content under the user's profile and that the directory exists afterwards. Separately, I'm only re-wrapping the comment about the specialAnimPath "RBA" suffix; the path logic there stays as it is.